In GameTimerView, the code that projects the score's starting point into UI space and the code that labels the floating score-delta text are hard to read. The plane is named p0, and a throwaway string variable is used for the label. The code should read clearly, with no change in behaviour.

The method first converts a 3D world position to a screen point using camera3D. It then casts a ray from cameraUI and intersects that ray with a plane built from Vector3.back and score.transform.position. If the raycast hits, it takes the hit point. Otherwise it falls back to ScreenToWorldPoint. The plane's name, p0, says nothing about its role, so I'm renaming it scorePlane. The rename is local and both uses sit next to each other, so the hit and fallback branches stay exactly as they are.

Further down, once the Text component is found, the label is built into a temporary s and then assigned. I'll assign "+" plus Mathf.RoundToInt(delta) straight to got.text. The null check on got and the ColorController.textPrimary() colour stay the same. Both edits are pure readability with no logic change, so existing behaviour is the spec. A test, if any, should confirm the label still reads "+" followed by the rounded delta, and the projection still falls back when the ray misses the plane.